The clipping and pick job tests each build their own copy of the same half-foot-grid room point cloud. The two copies differ only in whether the back wall at y=8 is present. Having two copies means they can drift apart when the room is changed. I want one shared room definition, so both test suites describe the same scene.

Right now ClippingJobTests and PickJobTests each have a private Points() method. Both methods loop a and b over 0..16 and emit a floor point at (a/2, b/2, 0). When b > 0 they also emit a wall point at (0, a/2, b/2). The clipping version adds one more condition: when b > 0 and a > 0 it emits a back-wall point at (a/2, 8, b/2). Everything else is copied line for line, including the FormattableString.Invariant formatting.

I'll move the generator into the JobTest base class as a protected static Room method with a backWall flag that defaults to false. The flag only gates the back-wall line, so the floor and x=0 wall stay common. A flag is simpler than two helpers or a subclass hook, because the only difference is that one condition. ClippingJobTests then passes Room(backWall: true) and PickJobTests passes Room(). The clouds must come out exactly as they do now. In particular, b = 0 must still produce no wall points and a = 0 no back-wall points, so that no points are duplicated along the shared edges. The existing clipping and pick tests should keep passing unchanged.